The black-and-white page filter (signature 0x1615) no longer matches the shared pipeline contract that the preview filters are being moved onto. It still refers to older names for XPS part kinds, UI element placement, page-update reasons and colour-mode states, so it does not build against the common definitions. The filter should work as before. Its button and menu item should appear in the home view. It should still route FDS, FD and FP parts correctly and refresh its controls on selection and preview updates. Its controls should be enabled only while the colour mode is black and white.

Today the filter builds its two UI elements, a button and a menu item that share signature 0x1615 and the drop-down name "0x1615", with the page-navigation-bar and page-tasks-menu locations. Its part loop dispatches on `eGPOpcFDSType`, `eGPOpcFDType` and `eGPOpcFPType`. `UpdatePagesUI` branches on `eGPPageNavigationbarLoc`, and the selection path passes `eGPPageEditingBar`. The colour gate and the initial value of `_eTPColorModeState` use `eGrayScale`. The shared enum definitions have none of these members. `GPXPSPartType` has `eFDS`, `eFD` and `eFP`. `EUIElementsLocation` offers `eToolBar`, `eHomeViewContextMenu`, `eSelectionContextMenu`, `eHomeViewAction` and `ePageViewContextMenu`. `EGPUpdateLocation` has only `EGP_UPDATE_SELECTED_PAGES` and `EGP_UPDATE_PRINT_PREVIEW`. `EColorModeState` has `eColorModeState_GPBlackAndWhite` among its states. The filter has to be moved onto those names.

Most of the mapping is mechanical, but three choices need care. For UI placement I put the button in `eHomeViewAction` and the menu item in `eHomeViewContextMenu`. That mirrors how the sibling filter maps its actionable control and its context menu, so both filters sharing 0x1615 land in the same places. For update reasons, the branch that compares the selected pages against `_UpdatedPages` and may return early handles pages changed in the preview document, so it becomes `EGP_UPDATE_PRINT_PREVIEW`. The sibling filter uses that same value for its XPS-document branch. The call made from the selection path becomes `EGP_UPDATE_SELECTED_PAGES`. For colour, the filter's notion of "grayscale" is the black-and-white state, so both the gate and the field default use `eColorModeState_GPBlackAndWhite`.

I could add alias members to the shared enums so the old names keep compiling. I won't. The contract file is meant to be the single vocabulary, other filters are already being rewritten to it, and aliases would leave two names for one meaning in a set that the presentation switches on. Renaming at the use sites keeps the enums minimal.

The defaults matter. `_eTPColorModeState` must still start in the black-and-white state. Otherwise the controls would stay disabled until a colour-mode escape arrives, and the summary comment on the field promises the opposite. The disable condition keeps its other parts: a null or empty `selectedPagesList` still disables. In `UpdatePagesUI` the early return happens only under the preview reason. A selection update with a matching list must still fall through, so mapping the two reasons the wrong way round would silently change behaviour. I need to double-check that direction.

The neighbouring comments still talk about the "page navigation bar", "page tasks menu" and "grayscale". They probably need rewording to match the new placements and state name, though that is cosmetic. Other callers of this filter's `UpdatePagesUI`, and any code that reads these UI elements back by location, should be checked to confirm they pass or expect the new values.

Tests should pin down a few things:
- `PopulateUIElements` returns the button with `eHomeViewAction` and the menu item with `eHomeViewContextMenu`, both with signature 0x1615.
- Parts of type `eFDS`, `eFD` and `eFP` each reach their own branch.
- `UpdatePagesUI` with `EGP_UPDATE_PRINT_PREVIEW` runs the list comparison against `_UpdatedPages`, while `EGP_UPDATE_SELECTED_PAGES` does not.
- The controls are disabled whenever the colour state is anything other than black and white, or the selection is empty.
- A freshly constructed filter can enable its controls before any colour-mode escape.